The walking/journal test class also holds the main-menu Quit test, though that test has nothing to do with walking, the camera, the dynamo or the journal. It belongs with the other menu tests. Test files should group by feature, so a failure points at the right area.

Right now WalkingJournalTests holds MenuQuitEndsTheProgram. It loads the "menu" scene, clicks "Quit" and asserts Engine.QuitRequested. The class summary claims jobs 1-5 of JOBS.md, but only job 1 is about the menu. The rest of the class covers walking, the free camera, dynamo charging and the journal. MenuTests already checks menu behaviour, such as loading "main" and finding "Player". It also derives from SceneTest, so the quit test can move there as it is, with Host and Engine still available.

I'm moving the test without changing it. I'm not rewriting it into some other form. I also update the summary here to say jobs 2-5 and drop "menu quit". The At and Shown helpers stay, since the walking tests probably use them. The moved test should still pass unchanged in MenuTests, still asserting QuitRequested after the click. I should also check that no duplicate of it is left behind.